Where the client data code binds query parameters, the values carry explicit casts to object. That applies to the number prefix, the e-mail pattern, the banner id and the exact-number lookup. The casts add noise and make the binding harder to read. Values are already converted implicitly, so the wanted outcome is the same queries and results with plainer binding code.

Right now each parameter is added through commande.Parameters.Add(...) with a typed MySqlDbType and then given a Value wrapped in (object). In the client search, the number gets "{0}%" for a prefix match and the courriel gets "%{0}%" for a contains match. The format arguments inside string.Format are cast as well. GetIdClientParNumero also casts numero before the exact match. Value is typed object, so a string or an int converts to it implicitly. The cast does nothing, and the one inside string.Format only picks the single-object overload that would be chosen anyway.

I'm dropping the casts and keeping everything else. Behaviour doesn't change: the int idBanniere is still boxed, the strings are still assigned as references, and the LIKE patterns and guard conditions stay as they are. The sibling entity with the payable, date and amount filters has the same pattern, so I'm cleaning it up at the same time to keep things consistent. A test should check that the search with a number, e-mail and banner returns the same rows as before, and that GetIdClientParNumero still finds an exact number.